Each test class in the DAL test project brings its own helpers for making row IDs, and the copies disagree. The source-list tests hash a fresh Guid into an int, another class draws from its own locked Random, and small helpers for reading a public field or counting rows are copied class by class. Two classes that share the database can pick IDs from overlapping ranges with no common source, and every fix has to be made in several places. I want one shared way for all tests to get an unused ID, so the suites stay consistent and easy to maintain.

At present the source-list test class has a private static NewID that returns 100000000 plus the Guid hash masked with 0x3FFFFFFF. Every fixture ID in the file comes from it: bill headers in AddBill, customers, suppliers and departments in the K3 tables, ICStockBill and SEOutStock headers, the PPBom bills, and the request bill lines. The base-data tests do the same job differently. They keep a static Random and, under a lock, return a long from Next(100000000, 2000000000). Several bill test classes also carry identical private Field and Count helpers.

The need is not a failing assertion. It is duplication that has started to drift. All these classes write into the same database, and xUnit runs test classes in parallel, so the one real guard against clashes is that fresh IDs are unlikely to repeat. Having two generators with different rules and overlapping ranges makes that harder to reason about. One generator on the shared DbTest class, beside NewCode, keeps the rule in a single place.

I am moving the Random-based version into DbTest rather than the Guid hash. It already hands out longs, which the base-data tests need for their group IDs. Its range is stated plainly instead of coming from a bit mask. The lock on the shared Random matters once every class in the run draws from the same instance, because Random is not thread-safe and parallel classes would otherwise corrupt its state. The Guid approach needed no lock, but its hash adds nothing here, and keeping two schemes is the thing I want to get rid of. Field and Count go onto DbTest for the same reason, and the classes that had private copies call the shared ones.

The edge case in this file is the type. The source-list tests pass IDs as ints into AddBill and into string-built SQL, and AddBill returns an int, so each call site casts DbTest.NewID() to int. That cast is lossless, because Next's upper bound is exclusive: the largest value is below 2000000000, which is under int.MaxValue. The lower bound stays at 100000000, as it was for both old helpers, so IDs still sit well above whatever small IDs seed data probably uses. The upper end grows from about 1.17 billion under the old mask to just under 2 billion. Any column these IDs go into therefore has to take values up to that size. The base-data tests already insert values in that range, which suggests it is fine, but the K3 columns are worth a quick look.

Besides this file, the base-data tests drop their own Random and NewID and call the shared one. The bill test classes drop their private Field and Count and qualify the calls with DbTest. Value-style helpers that only one class uses can stay local for now. Any other test file that still defines its own NewID should get the same treatment, and a project-wide search will show whether any remain.

No new test is needed. What should hold is that every existing test in these classes passes unchanged. That includes the theory that lists audited bills per party, the closed-bill filtering for sales orders, the K3 stock and delivery-notice listings, and the BOM lines still to issue. Running the whole suite in parallel a few times is a fair check that the shared, locked generator causes no collisions or thread-safety trouble.